When the server time string in a plugin callback is not exactly the expected 14-digit timestamp, parsing throws. The result code is then never read and the handler never runs. A malformed or empty time should not swallow the callback. The caller should still get its result.

Right now the callback reads serverUTC with HSPUnityPlugin.GetStringValue and hands it to DateTime.ParseExact with the "yyyyMMddHHmmss" format and a null provider. Any text that doesn't match throws FormatException. That stops the rest of the method: the resultType read that follows never happens, and the handler is never called. So one bad or empty time string turns into a silently lost callback. Passing null as the provider also means the current culture is used, which can probably affect parsing on devices with unusual calendars.

I'll switch to TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None. On failure serverUTCTime stays default(DateTime), and reading and dispatch continue. I'm not wrapping ParseExact in try/catch, because that is noisier and still needs a fallback value. Callers may now see DateTime.MinValue and should probably treat it as "unknown"; that still needs a look. A test should feed an empty or short serverUTC and check that the handler still runs with the correct result code and a default time. It should also check that a valid 14-digit string still parses.